Deleting a drawing library PDF record does nothing today. The `deletedotbDrawingLibrary_PDF` method takes the record's ID, but its body is empty, so callers get no deletion and no error, and the function returns the default `False`. The same hole seems to exist in several other data-access classes' delete methods. I want this delete to actually remove the matching row from `tbDrawingLibrary_PDF`, whether the app runs against the Access/OLE DB user database or the SQL Server one. It should return True on success. On failure it should undo any partial work and report the error.

Right now `deletedotbDrawingLibrary_PDF` is just a signature with an empty body. It never touches the database, and because it never assigns a result it falls through to returning False. Any caller expecting the row in `tbDrawingLibrary_PDF` to disappear is silently let down. The surrounding class already branches on `DATABASE_NAME` between `mdbUserDatabase` and `sqlUserDatabase`. It also relies on `OleDb.generalOLEDB` and `SQL.generalSQL` helpers that expose `BeginTransaction`, `CommitTransaction`, `RollBackTransaction`, the connection and the current transaction. The error handler just above this function appears to follow the `On Error GoTo` plus `Err.Raise` style, so I'll stay in that idiom rather than introduce Try/Catch.

The plan is one parameterised statement, `Delete from tbDrawingLibrary_PDF Where DrawingLibraryPDFIDP = @DrawingLibraryPDFIDP`, shared by both providers. For each provider I begin a transaction, build the command on that provider's connection and current transaction, bind the ID with `AddWithValue`, execute it and commit. A parameter is better than concatenating the ID into the SQL, and it matches how sibling classes are getting the same treatment. OLE DB binds parameters by position, not by name, but with a single parameter that makes no difference.

In the error path I roll back only when the transaction ID is greater than zero, so a failure inside `BeginTransaction` doesn't trigger a rollback of nothing. I'll probably need to confirm that `BeginTransaction` never hands back zero for a real transaction. After the rollback I set the result to False and re-raise with source `tbDrawingLibrary_PDF`. Because of the re-raise, callers will see an exception rather than a False return.

Tests should check three things. First, an existing ID is removed and the function returns True on both backends. Second, a nonexistent ID still returns True, since zero rows affected is not an error here. Third, a forced failure rolls back and raises.